The electric common module no longer builds against the updated platform API. Feature container items are no longer the features themselves, so inserting features into a container and looking them up by feature no longer compile. The FID index lookup now hands back its result through an out parameter rather than ref, and the conductor-splitting call cannot be made on the type the code currently holds. This file needs to compile and behave as before: features go into and are selected in the explorer container, duplicates by FID are replaced, and conductors split at devices.

Today the code treats container.Items as a list of features. It inserts a feature directly at index + 1 and then removes the old entry at index. Otherwise it appends at Count. After joining segments or conductors it calls IndexOf with resultingSegment.Feature or resultingConductor.Feature and marks that entry Selected. Duplicate FIDs are handled through fids.GetAndRemove(fid, ref removedIndex), which removes the stored entry and reports whether one existed. The split step calls conductor.Split(device, out conductor1, out conductor2) inside a try/catch. Against the updated platform, all of these fail to compile. The item list wants item objects, GetAndRemove takes an out parameter, and the conductor's static type no longer exposes Split. The other electric files move to renamed members in the same way (Product.Web, Dependency.AllUsers, PlugInObject), so this is one API migration across the module.

The smallest faithful fix keeps the logic and only adapts it at the call sites. Each feature is wrapped in a FeaturePropertyItem when inserted, and also when passed to IndexOf. I pass removedIndex as out, and I cast to Conductor before calling Split. I add the Autodesk.Map.IM.CommandRegistry.API.Util using, which the updated calls probably need; I still need to confirm which type or extension comes from it. I considered searching Items for the item whose feature matches, rather than building a new wrapper for IndexOf. Wrapping is more direct and mirrors how the duct code in another file is being changed. However, it only works if FeaturePropertyItem compares equal by the wrapped feature, and that still needs a look. If it compares by reference, IndexOf returns -1 and the indexer throws, which is exactly the risk the existing comment already describes.

The Conductor cast sits inside the existing try, so an object that is not a Conductor would raise an exception that the catch (System.Exception) handles, just like a failed split. The index bookkeeping stays as it is. The insert-then-remove sequence still leaves the new item at index, and appending at Count still makes index point at the item just added.

Tests should pin down three things. Adding a feature whose FID is already present replaces the old entry, and the new one is selected. Adding a new feature appends it and selects it. After a join, the resulting segment or conductor is found in the container and selected. That last check is the one that proves the wrapper equality assumption holds.